When a user loads tachograph driver files for a chosen period, any file whose dates cover the whole period is left out. This is a file that starts before the period and ends after it. Such a file plainly holds data for the period, yet it never reaches the file list. It is also missing from the per-worker file count in the status query. Files that span the entire period should be listed and counted like any other overlapping file.

Both the status query and the file-list query filter TachoDriverFiles with the same condition. They keep a file when dateFrom falls between @start and @stop, when dateTo falls in that range, or when dateFrom is null. The comment above the file-list filter says openly that a file spanning the whole period, with both dates outside it, is not matched. That is exactly the gap users hit: a file with dateFrom before @start and dateTo after @stop passes none of the three tests. The cnt subquery in the status select carries the comment that it matches the number of rows loaded into FileList. So both conditions must change together, or the count and the list will disagree.

I am adding one more disjunct, t.dateFrom < @start AND t.dateTo > @stop, to both filters, and I am correcting the comment to say such files are matched. I could rewrite the whole test as a single overlap check, dateFrom <= @stop AND dateTo >= @start. But that would change how null dateTo is handled and how boundary values behave. Keeping the existing branches and only adding the missing case leaves the current results untouched. A file with null dateTo still matches only through its dateFrom. Tests should cover a file spanning the period, which should now be listed and counted. They should also cover a file entirely before or after the period, which should stay excluded. Finally, they should check that cnt equals the number of rows loaded for each worker.